The technical-service service class reads every list from its query helper through the DataTable `AsEnumerable()` LINQ extension. That extension depends on the DataSet extensions assembly, which this desktop project apparently does not reliably resolve, so the class is a build risk for the rest of the app. The affected lists are service statuses, staff, service forms and their per-status counts, parts, contracts, contract periods and the monthly contract invoicing rows. These lists should load exactly as they do now, row for row and in the same order, without depending on that extension.

Every read path in TeknikServisServis has the same shape. It calls SpHelper.SorguTablo with SQL and parameters, which returns a DataTable. It then calls AsEnumerable() on that table and maps each DataRow through small helpers such as Tam, Str, Bool, Ondalik and TarihOku. AsEnumerable here is DataTableExtensions.AsEnumerable from System.Data.DataSetExtensions. If that assembly is not referenced or resolved the same way in this project, every one of these calls fails to bind. That probably explains why the problem surfaces now, while the build is also taking on the new report and order forms.

I can avoid the dependency without touching any of the mapping. DataTable.Rows is a DataRowCollection, which is a non-generic IEnumerable. Rows.Cast<DataRow>() gives me an IEnumerable<DataRow> using only core LINQ and System.Data. The lambdas after it stay exactly as they are: the object initializers for ServisDurum, ServisGorevli, ServisParca, SozlesmeDonem and SozlesmeFaturaSatir, and the method groups FormOku and SozlesmeOku. The row helpers are extension methods on DataRow, so the element type they see does not change.

I have three other options. I could add a package or framework reference for DataSetExtensions, but that adds weight for a single convenience call. I could write our own AsEnumerable extension on DataTable, but if the framework one ever resolves as well, the call becomes ambiguous and the build breaks again. I could switch to a typed reader, but that is a much larger rewrite of every query. Cast<DataRow>() is explicit and local, and it is the least surprising choice. I will check that System.Data is still imported for the DataRow name. I will also check whether other services in the project use AsEnumerable on DataTables the same way, since they would need the same treatment.

On behaviour, Rows enumerates in the table's row order, so the ORDER BY in each query still decides the list order. This matters for the status list sorted by SIRA and id, the staff list by name, forms by date descending, parts by id, contract periods by FTARIH, and invoicing rows by account description. An empty result still gives an empty list. The per-status count method builds its dictionary the same way as before, keyed on the already ISNULL'd status id, so a null status id still lands on key 0. Duplicate keys cannot appear because the query groups on that same expression. The change has no effect on filters, parameters or the soft-delete clauses built by TanimServis.SilKosul and the local silKlozu switches.

Beyond this file, the same dependency may exist in the other services that the new forms call, such as FaturaServis, CariYaslandirmaServis and SiparisServis. I still need to look at those. If they use AsEnumerable on DataTables, they should get the identical change so the project builds consistently.

A test should pin down that each public list method returns the same count, order and field values as before for a known fixture. That means statuses ordered by SIRA, staff by name, forms in a date range with and without a status filter, and contract periods ordered by date. It should also cover empty tables returning empty lists, and the status count dictionary including a 0 key when forms with no status exist. Beyond that, the project should compile without any DataSetExtensions reference.